Adding a span to a time of day currently sticks at 23:59:59 (or 00:00:00) instead of passing midnight, so 23:00 plus 2 hours silently becomes 23:59:59. Times should wrap round the clock, giving 01:00, so callers can tell the end fell past midnight.

Today Add works out the seconds since midnight plus the span's total seconds, then clamps the result with Math.Max(0, Math.Min(s, 24 * 3600 - 1)). Any overflow becomes 23:59:59, and any underflow from a negative span becomes 00:00:00. Callers cannot tell a real 23:59:59 from a clipped one. So an interval crossing midnight just looks short, and the caller never gets the chance to decide what to do. I want modular arithmetic instead: (s % 86400 + 86400) % 86400. The double modulo is needed because C#'s % keeps the sign of the dividend, so a negative span has to land in the previous day and not give a negative value. The doc comment changes so that callers are told an end earlier than the start means wraparound.

The callers that relied on the clamp now have to detect the wrap themselves and clamp or refuse. I probably need to go through every use of Add, and likely the hours variant too if it delegates here. Tests should pin 23:00 + 2h → 01:00, 00:30 − 1h → 23:30, an exact 24h span returning the same time, and a span of several days.